The STATS screens load the detail list from several different queries, and each one resets the list separately by only clearing its rows. Anything else about the list that needs resetting between views has no single place to live. Every view should start from one consistent, clean detail list.

Five loaders follow the same steps. Each builds a query, runs `cmd.ExecuteReader()`, calls `detaillist.Rows.Clear()`, and refills the list starting from `row = 0`. So the clearing logic is copied five times. If a reset needs more than dropping rows, the fix would have to be repeated at every site, and one missed copy would leave a view showing leftovers from the previous one. Which extra state actually needs resetting still needs a look; it could be column layout, selection or sorting.

I want a single helper in this class, `ClearDetailList`, and every loader should call it in place of the inline call. That gives one place to change, and it lets me add further reset steps later without touching the loaders. The helper must at least clear the rows, because each loader counts from zero and would otherwise append to stale content. A test should switch between the different views and reload the same view twice. It should check that the list holds only the current query's rows, with no duplicates and no leftovers.